The member-record decoding in Action1143 reads each clan member into locals with suffixed names such as contribution2, name2 and level2. These names say nothing about what they hold. They should be renamed so the parsing reads clearly, with behavior left unchanged.

Inside the loop that builds Game_Data.my_clan.member_list, each record sits between recordBegin and recordEnd. The code reads status, then contribution, name, level and avatar, and copies each into clan_member before adding it to the list. Three of those locals carry a trailing "2": contribution2, name2 and level2. That suffix probably exists to avoid clashing with similarly named variables elsewhere in the method. It makes the reader wonder whether there is a first contribution or name somewhere. I'll rename them memberContribution, memberName and memberLevel. The member prefix ties them to the record, and they still can't collide with anything outside the loop.

This is a pure rename. The read order and the getInt/readString calls stay exactly as they are, and so do the record boundaries and the field assignments. The wire format is untouched. status and avatar already have clear names, so I'm leaving them alone. The same cleanup is going into sibling actions such as Action1120 and Action1129. A decode test on a sample member record should confirm that status, contribution, name, level and avatar land in the right fields in the same order as before.